The purchase invoice form has fallen out of step with its designer and with the rest of the project. Its constructor still refers to the old names for the payments list view and group box, the two tax labels, the currency label, the bottom panel and the "similar product" checkbox. It also reads the running edition from a session setting that no longer drives it. The form should build again and behave exactly as before: same tax captions, same currency caption, same layout for the restricted editions. It also needs the state that the upcoming stock, seller, bank and payment handling will use.

The constructor of BuyAddForm does several setup steps. It adjusts both list views for the current currency, gives both tax labels one shared caption and uses the tax name from that caption for column 7 of itemsListView, and adds the currency caption. For the Factor, Asset and Taxpayer editions it hides the payment section and the products button and shrinks the form to 486/575 of its height. It unchecks the similar-product checkbox when DisplayData.SimilarProduct is not 2. Each of those steps goes through a control field. The designer now names those controls differently, so the constructor points at fields that no longer match: financesListView, taxPercentLabel/taxPercentLabel2, currencyLabel, financeGroupBox, bottomPanel and similarProductCheckBox.

The fix is to point each statement at the control that now plays the same part. That means assetsListView for the second currency adjustment, toLabel and totalToLabel for the shared tax caption, and currencyUnitLabel for the currency caption. It also means assetsGroupBox for the hidden payment section, totalsPanel for the panel moved to (2, 264), and returnToSearchCheckBox for the checkbox. I am keeping the order as it is, because the comment relies on EditListViewCurrency running before the column 7 header is written; otherwise the tax header would be overwritten. Neighbouring forms in the project go through the same kind of rename, so matching the current control names is the consistent approach. Putting back the old field names would pull this form away from its designer.

The edition check moves from ValdaLor.Classes.Session.Message.Software to TalveBex.AppConstants.Software, compared against the same three Softwares constants. I am keeping the three-way OR rather than changing its meaning. Only these editions should lose the payment area. The integer expression Height * 486 / 575 multiplies before it divides, so it must stay in that order to avoid rounding to zero.

The form also needs state for the coming work. That is lists for stuff, sellers and banks, the selected finance, pay type and bank ids, a finance tag, and the finance and payable prices. It also needs product and subject lists of ItemRecord, a type I still need to confirm exists with that name. The nested row type gains Barcode, Sq and CostRate, so a product entry can carry its barcode, quantity and cost rate next to the existing bank and phone fields. A few more control fields are declared too: a registration button and text boxes for item amount, tax rate, picture and number. These only compile cleanly if the designer creates matching controls, so the designer file needs a check.

For stock I am adding a small static helper that asks the shared stock calculator for one product across all warehouses. It passes 0 and 0.0 for the other arguments and then reads the result property. The names on that calculator are unclear, so I am wrapping them behind one well-named method. That keeps callers from repeating the two-step call-then-read pattern, which depends on shared static state and so should not be run from several places at once. Its doc comment has to sit correctly relative to the constructor's own summary.

A test should open the form under each of the three restricted editions. It should check that the payments group box and products button are hidden, the totals panel sits at (2, 264) and the height is scaled. Under another edition the full layout should stay. It should also check that both tax labels and column 7 carry DisplayData.TaxText, that the currency caption wraps the currency in parentheses, and that the checkbox is unchecked whenever SimilarProduct is not 2.